Tapping the coin revive button when the player is short of coins still counts as a revive made for tasks and achievements. No revive happens in that case: the game stays in the revive state, the popup shows, and no coins are spent. Task progress should only advance when a revive actually goes through, paid with an owned revive item or with coins.

In ReviveMenuController, the revive handler bumps TaskManager.Instance.ReviveMade whenever the instance exists, whatever the outcome. When coins fall short, the flow shows a popup and leaves the state at GS_Revive, with the countdown held. So a player can raise the task counter by tapping an unaffordable revive, over and over. The fix is to also require that the revive really happened before incrementing. Either hasEnoughCoinToRevive is true or numCount is above zero, since an owned revive item goes first. I am guarding the single increment and not restructuring the handler. The Flurry events just above it already take hasEnoughCoinToRevive as data, so they are left as they are.

The revive test should pin both sides. I record ReviveMade before tapping the coin revive with 40 coins against the "< 50" cost. After the popup appears it must be unchanged, alongside the existing checks that the state is still GS_Revive, the currency is still 40 and the countdown still reads "5". Then, after setting 150 coins and reviving successfully, the counter must be exactly one higher. That confirms the paid revive counts once and the failed attempt counted nothing. I also extend the test's opening comment to say no revive is counted while short. The item path keeps incrementing through numCount, though this test does not check the counter on that path.